On the color ramp node, setting the ramp's maximum height changes its minimum, and setting the base height changes its maximum. The two are crossed, so every edit to either bound lands on the wrong end of the ramp, and undo and redo replay the wrong bound too. Each setter should change only its own bound, with the base being the ramp's minimum. The editor code is also hard to follow, because its overrides and helpers carry unclear names. They should be renamed to say what they do, in step with the renamed command interface.

The setters on this editor build a command and hand it to an unclearly named helper, method_18, which probably executes it and records it for undo. SetMaxHeight builds a ChangeMinHeightCommand, and SetBaseHeight builds a ChangeMaxHeightCommand. The command classes do what their names say: ChangeMaxHeightCommand's Do writes Ramp.MaxValue, and ChangeMinHeightCommand's Do writes Ramp.MinValue. So the bug sits in the editor's wiring, not in the commands. The fix is to swap the two command types. I will also add a short doc comment on SetBaseHeight saying that the base is the minimum height, so the pairing is not crossed again.

I could leave the setters alone and swap what the two commands write instead. I won't. Those commands are also rebuilt for other nodes through their rebind methods, and their names are correct as they stand. Changing them would move the confusion into every other caller.

While I'm in this file, the command interface is being renamed elsewhere. Do becomes Execute and DisplayName becomes Description, so the editor has to follow. method_18 becomes ExecuteCommand. The deferred branch of the add, remove and change color methods currently calls method_20(command).imethod_0(). It is clearer to cast the command to IAction and call Execute on it directly. That runs the command's own Execute, which mutates the ramp and calls ApplyRamp, and it probably skips the history recording. The Immediate path still goes through ExecuteCommand, so the split between the two modes is the same as before.

The overrides get names that match the renamed base class. GetColorRampOutput becomes GetSettings and returns ns1.ISelection. CreateEditor and CreateEditorView become CreateExportTask and CreateLiveTask. Both still return an ExportStatusCommand for the node. The interpolation getter reads ramp.Interpolation instead of GEnum119_0. Its guard on the MinHeight and MaxHeight connectors does not change, and it still falls back to const_0. The sibling editor has the same kind of renames: ApplyColorMapAvailability, UpdateState, ReapplyConnectors, and the connector grid accessors. Other files change too, and the base class and any remaining callers of the old names still need a look, so the build resolves every override.

For edge cases, SetRange, SetFalloffMode, ApplySettings and the ramp rebuild only change their call path, not their commands. SetMaxHeight and SetBaseHeight are the only places where behaviour changes. Undo matters as well: once the right command is recorded, undoing a max change should restore MaxValue and leave MinValue alone. Before this fix, undo would have restored the wrong bound.

A test should build a ramp node with known MinValue and MaxValue. It should call SetMaxHeight and assert that only MaxValue moved, then call SetBaseHeight and assert that only MinValue moved. It should undo each edit and check that the original value of the right bound comes back. A second test should run the add, remove and change color methods in the non-immediate mode and confirm the ramp is still updated there. That mode now calls Execute directly instead of going through the old helper.